The test helper class wraps `GameObject.Find` in a one-line `Find` that adds nothing. Tests read as if it had special behaviour, and there are two ways to do the same lookup. I'd like the tests to use the engine's own lookup everywhere and to drop the pass-through.

A few round tests also repeat the same "good throw, wait, hold run" sequence by hand. That should live in one place.

The Sender test should check for the log text that sending actually produces, not an outdated string.

Right now `Game.Find(name)` simply returns `GameObject.Find(name)`. It is used across the part, round, helper and host tests, and inside `Game.Throw` to get the stickman. The wrapper hides nothing and suggests a custom search that does not exist. I could keep it and route everything through it, but then tests depend on an indirection that a reader has to open to trust. Calling `GameObject.Find` directly is clearer. It matches the calls the tests already make, such as `GameObject.FindGameObjectsWithTag`. So I delete `Find` from `Game` and replace each call site with `GameObject.Find`, including the one in `Throw`. Lookups should behave exactly as before, including returning null for a missing object, which the crash test relies on when it asserts the stickman is gone.

While in the helpers, I notice the hold-run round test builds its setup by hand: `Throw(210, 300)`, then `Run(0.1f)`, then pressing "run" with hold. That sequence is worth naming as a helper on `Game`. I give it an optional spin that is passed through to `Throw`, so other tests needing a good throw followed by a held run can share it. The existing test must keep the same timing so its status and speed assertions still hold.

In the Sender test, the regex looks for "SendMessage SwitchCamera". That probably no longer matches what `Sender.SwitchCamera` or the engine's message logging writes. I'll check the actual log text and match "Send message" instead. The test should still pin that two `SwitchCamera` calls produce exactly one send, and that `m_reciever` is null afterwards.